A parameter declared in the system definition as a row vector (one row, three columns) reads back wrongly through the VeriStand testbench port. A column vector of the same data works. A row vector's data type already names it a float vector, so a read should return a float vector value holding its elements in order. Today only the column orientation reads correctly, and it matters because users lay curves out either way.

When the read path converts received data, it takes the scalar case first and then treats the data as a vector only when nCols == 1. A 1×N parameter fails that check and falls through to whatever branch comes next, probably the matrix conversion. That disagrees with GetDataType, which evidently already reports FloatVector for such a parameter. The simplest fix is to accept either single dimension: nCols == 1 or nRows == 1 goes to FromVector. The scalar branch runs earlier, so a 1×1 parameter is still handled as a scalar and never reaches this check. I'm not reshaping the data or adding a separate row-vector path, because the received buffer is already flat and FromVector takes it as it is.

The test should copy the sample project, port config and system definition into a temp folder. It then rewrites the Curve parameter from Rows="3" Columns="1" to Rows="1" Columns="3" and reconfigures the port. It asserts that the data type is FloatVector and that the read returns an IFloatVectorValue equal to 1.0, 2.0, 3.0. Last, it disconnects and deletes the folder.